Rich-text UBB links render broken today: the generated anchor drops the first character of the URL, keeps the closing parenthesis in the href, and carries a stray "+" after the href attribute. The function-style UBB commands crash with an index error when the body has no colon, where they should log "invalid UBB syntax!" and render nothing, as other malformed input already does. Also, when a message holds more than one voice link, the voice-link pattern swallows everything from the first link to the last one. Links and voice links need to render correctly one by one.

The link handler builds its anchor from str.Substring(2, index - 1), where index is probably the position of the ')' that closes the "(url)text" form. Starting at 2 skips both the '(' and the first URL character, and taking index - 1 characters from there runs one past the end, so the ')' lands in the href. The format string also has "'+>", which puts a literal plus sign into the markup. The fix is to start at 1 with the same length. That yields exactly the characters between the parentheses. The format becomes a plain "<a href='{0}'>{1}</a>". The text part after the ')' is already computed correctly, so I leave it alone.

UBBCommand_Function, and the function right after it that parses the same way, split the body on ':' after mapping full-width colons and commas to ASCII. They then read strParames[1] with no check, so input with no colon throws. Both already handle a missing ')' by logging "invalid UBB syntax!" and returning an empty string. I add the same guard when the split gives fewer than two parts, rather than catching the exception. That way malformed input fails the same way at every step. The old comment that describes the throw has to go.

The r2 pattern uses greedy (.*) twice with Singleline. With two VoiceLink anchors in one string, the first group reaches the '>' of the last opening tag and the second reaches the last "</a>", so the two links merge into one match. Switching both groups to lazy quantifiers makes each anchor match on its own. Tests should pin down three things: "(http://x)label" becomes an anchor whose href is exactly http://x, with no plus sign. A function body with no colon, in ASCII or full-width form, returns an empty string without throwing. Two voice links in one string give two separate matches with the right captures.